Tests that fake a taskbar under Xvfb each have to set its height, then wrap their action in try/finally so the working area goes back to the whole screen. This boilerplate repeats across test files, and a missed reset leaks into later tests. Faking a taskbar for one action should take a single call that always restores the screen.

Right now SetTaskbarHeight uses reflection to write Screen.PrimaryScreen's private "workarea" field as the bounds minus the given height. Every caller sets 40, runs one handler through Recorder.Call inside try, and sets 0 in finally. Resetting with 0 only works because the helper rebuilds the area from Bounds. The real point is "restore what was there", and the cleanup is copied into each test.

I'll replace it with WithTaskbar(nHeight, Action). It looks up the FieldInfo once, sets the reduced working area, runs the action in try, and in finally writes back rectBounds, the bounds captured beforehand. A disposable scope is another option, but a lambda fits the one-call usage better. I'll change both callers, WithoutTaskbarIsSavedAsAPngOfTheWorkingArea and FullScreenWithoutTaskbarTakesTheWorkingArea, to the one-line form. Their assertions on the full-screen size minus 40 should still hold. The doc comment needs new wording to say the whole screen comes back afterwards.